Some local variables in BodyDragManager have one-letter or cryptic names that say nothing about what they hold. This is true in the last-resort fallback of the spot search and in the wall-enclosure check: fb, fhit, fok, v and w. Anyone reading or reviewing the placement logic has to trace each value back to learn what it is. I want these renamed to descriptive names so the code reads on its own. Behaviour must not change in any way. The same tidy-up is going on across the mod.

The spot-picking routine ends with a last resort. It takes a point six units from deathPos along away, ground-snaps it, checks it is reachable, and returns the reachable point; if that fails it returns deathPos. The names fb, fhit and fok hide this sequence. I'll call them fallback, fallbackSample and fallbackHit. fallbackSample is the GroundSnap output that feeds Reachable, and fallbackHit is the value that gets returned. That matches how the two out parameters are used.

The enclosure check has a similar problem. It raises the point by 0.6 along up and casts four 1.6-long axis rays. Any single hit marks the spot as enclosed. Here v becomes chest and w becomes walled. I am deliberately not touching the logic. The comment already notes that one wall is enough to reject a spot and that diagonals are not tested. Changing that would be a behaviour change and is out of scope for a rename, so the ray lengths, directions, mask and trigger handling all stay exactly as they are.

These are locals inside single methods, so nothing outside has to follow. I still need to confirm that no new name shadows another local or parameter in the same scope, especially chest and walled near point and up. The other files are getting the same kind of rename. No new test is needed. The existing behaviour of fallback placement and wall rejection should come out identical, so compiling plus any current placement checks is enough.